On the equip setting screen, the girl's fight figures and the "back to ready screen" button are laid out wrong. They sit loose instead of inside the panels that show them. So the main screen can show them when it should not, and they cannot be found under their panels' paths. Each should appear only when its panel does.

LayOutEquipSetting currently only sets up the slot cards. It takes the main table's items, marks them as no longer placeholders, and adds them to mainTypeTableList. It never places girlsFightInfo or btn_BackToFightView, so they keep whatever parent the prefab gave them, which is probably the view root. They then show whenever the view shows. The intended layout is different. The figures belong in GirlsFightInfoView, which the fight info button opens. The back button belongs in fightView, which shows only when the screen is opened from the ready screen. I reparent both transforms there, whereas the cards are wired by being added to mainTypeTableList. I prefer this to toggling their visibility from code, because the panels' own active state then does the work.

Other things have to follow. The ready-fight test has to tap the button at its new path, UIEquipSetting/fightView/btn_BackToFightView. The equip test should pin down three things. Neither object exists on the plain main screen. After the fight info button is tapped, GirlsFightInfoView/girlsFightInfo/l_FightHitLabel is found. The fight info panel's back button, btn_FightInfoBackToEquipSettingMain, then returns to the main screen.